With three impact specimens, the result is marked 合格 whenever every value clears 70% of the target. That holds even when the average is below the target. For example, 34, 34 and 24 against 34 average about 30.7 and still pass. An average below the target should be judged 不合格.

Today 计算3个试件冲击吸收功平均值 returns null if the target or every value fails to parse. It returns empty, leaving 是否合格 untouched, when more than one value falls below the target or when any value drops below 70% of it (23.8 for a target of 34). Once those checks pass, it unconditionally sets 是否合格 to "合格" and then computes lyz. The mean itself is never compared with lcjxgz, so a single low-but-allowed specimen can drag the average under the requirement and still pass.

The fix is to compute lyz first and set 是否合格 from lyz >= lcjxgz. That keeps the early-return paths and the unrounded return value as they are. An average exactly equal to the target counts as 合格. I'm also updating the summary comment to mention the new rule. A test should enter 34/34/24 with target 34 and expect 不合格 on the judgement box while the displayed average stays 31. The six-specimen retest path probably needs the same look.